Calling LoadImage a second time on a non-UI image component breaks. A SpriteRenderer is already attached, and adding another one fails. Reloading or refreshing an image on the same GameObject should reuse the renderer it already has, so images can be reloaded reliably.

Right now LoadImage adds a SpriteRenderer whenever isUI is false. It does not check whether spRenderer is already set. On a second call, AddComponent<SpriteRenderer> runs again on a GameObject that already has one. Unity probably refuses the duplicate and returns null, which would overwrite spRenderer and break the later sprite assignment. The fix is to add the renderer only when spRenderer is still null. I prefer that to guarding with GetComponent because spRenderer is the field the rest of the method uses. One edge case still needs a look: a renderer that exists on the object before spRenderer is ever assigned would still trigger an add.

While I'm in the request-handling branch, I'll read request.texture once into a local Texture2D and use it for the width, height and Sprite.Create. Each access to that property probably produces a fresh texture, so reading it three times wastes allocations. A test should call LoadImage twice on a non-UI object and check that exactly one SpriteRenderer exists and shows the sprite.